The weekly schedule helpers give wrong answers. A roster's activity check ignores the time of day, so a 9:00–17:00 working-day roster is judged by the day alone. Merging adjacent rosters or periods only works when the input is already in order. Generating concrete periods for a span drops the caller's UTC offset, can stop short of the span's last week, and returns empty or inverted periods. I want correct activity checks, merges that work in any input order, and exactly one non-empty period per working day in the span, keeping the offset of the start date.

In `IsActiveAt` and `IsActiveWithinWeekSchedule`, the week anchor is found by subtracting `DayOfWeek * MinutesPerDay` from the given moment. That keeps the time-of-day part, so the anchor lands on the right weekday boundary day but at the same clock time. The difference `now - monday` is then always a whole number of days, and comparing it with `StartMinute` or `UntilMinute` is meaningless inside a day. Taking `TimeOfDay` off first puts the anchor at midnight. Then `minutes` is the real offset into the week, which the duration helpers probably also depend on. The variable is named `monday`, but `DayOfWeek` counts Sunday as 0, so the anchor is really Sunday midnight. I keep that convention, because rosters built from `TimeSchedule` probably use the same `(int)DayOfWeek` indexing.

In both `MergeAdjecents` loops, when element `j` is folded into `i` and removed, the code does `j--` and goes on scanning forward. That misses elements before `j` that only became adjacent once `i` grew. For example, with 9–12, 14–17 and 12–14, merging the 12–14 item into 9–12 means 14–17 has already been passed over. Setting `j = i` restarts the inner scan after the grown element, probably from `i + 1` once the loop increments, so the order of the input no longer matters. The cost is quadratic rescanning, which is fine for roster-sized lists. Sorting first would also work, but restarting changes less.

`CreateSchedules` has several problems. It takes `start.Date`, which is a `DateTime` with no offset, so converting back probably applies the local offset rather than the caller's. It computes `weekuntil` by adding `start`'s weekday count to `until.Date`, which has no relation to the end of `until`'s week, so the loop can stop a week early. I will compute `weekstart` the same way as the activity check, so it stays a `DateTimeOffset` with its offset. I will compute `weekuntil` as `until` at midnight plus the remaining `(7 - DayOfWeek)` days. Because the loop now covers whole weeks on both sides, clamping with `Max` and `Min` against `start`, `until` and the roster dates can produce periods where the start is not before the end. Those periods are only yielded when `StartDate < UntilDate`.

The tests should cover these cases:
- A working-days roster is active at 10:00 and inactive at 8:00 on Monday, and the duration helpers report 7 hours until the next change and 1 hour since the last.
- An overnight Saturday schedule wraps into Sunday.
- Shuffled adjacent rosters and periods merge into a single 9–17 entry.
- A one-week span starting at +02:00 gives exactly five ordered, non-empty periods that keep the +02:00 offset, with the first starting at 9:00 local.